The file-sending routine that streams each TOC entry to every connected target is hard to read. It declares a pile of locals at the top: Connection, TOCEntry, TargetCon, TargetCon2 and ConnectionsCopy. Each loop copies its loop variable into one of these outer variables and works with the copy, so it is unclear which variable is live at any point, and it looks as though state carries across iterations. I want this routine cleaned up so each loop plainly uses its own element, with behaviour on the wire unchanged. The same goes for confusing names in the neighbouring classes.

Today the routine declares every working variable before the TOC loop, most of them set to null. Each foreach iterates over an oddly named variable such as _TOCEntry_loopVar or _Connection_loopVar2 and assigns it at once to an outer variable. The send loops use those outer variables instead. ConnectionsCopy is assigned from Connections right before two of the loops, but it is only a reference copy of the same array, so it adds nothing. Reading the code, I have to check whether TargetCon, TargetCon2 or Connection is used after its loop ends, and none of them is. Within what I'm touching, the only declarations that need to sit outside the TOC loop are ReadStream and WorkBuffer, as their initial nulls suggest. Those stay.

The cleaner form is to let each foreach declare its element directly: TOCEntry over TOC, and Connection over Connections in each of the connection loops. That removes the outer declarations and the copy. One alternative would be to keep the outer variables and just rename them, but that keeps the misleading lifetime. Another would be to collapse the AddRef loop into the send loop. I won't do that: every AddRef has to happen before any SendBytesAsync, so that a fast completion on one connection can't release the buffer early. That ordering stays exactly as is. The loop that only counts AddRefs ignores its element, which is fine.

Edge cases are few. Reusing the name Connection in sibling foreach loops inside the same block is legal in C#, because each scope is separate. The early return when Connections.Length is 0 and the InitializeCRCTable call are untouched. Per-file CRC reset and the order of FILE header, data chunks, then CRC all stay the same. bRetVal is still cleared on any failed send and does not stop the loop.

Alongside this, I'm renaming misleading identifiers elsewhere. td becomes Teardown. The construction flags ExceptionThrown and ReleaseOnFail become Constructed, since they are set true on success. The buffer pool's TryGetBuffer and ReturnBuffer parameters become OutBuffer and Buf, and the ArgumentException message string changes with them. A test should send a small and a multi-chunk file to two mock targets. It should check the byte sequence and CRC on each, and that buffer reference counts return to the pool.